Camera dragging misbehaves. A drag that moves the pointer along only one axis is not counted as a drag, so it can be treated like a tap. Also, an automatic camera move that is under way can disturb a manual drag that interrupts it. A drag should register whenever the pointer moves at all, and it should fully take over from any automatic movement.

The code that sets hasDragged compares mousePositionBeforeDrag with Input.mousePosition. It sets the flag only when both x and y have changed. A purely horizontal or purely vertical drag leaves hasDragged false, so whatever reads that flag probably treats the gesture as a click. The intent is "the pointer moved", which means either coordinate differs. The fix is to make it an OR instead of tightening the check some other way. A distance threshold might be nicer for jitter, but that changes behaviour beyond the bug, so I'll leave it.

DragCamera already clears autoNavigate, but t_Move, which I take to be the interpolation progress of the automatic move, keeps its value. If auto-navigation resumes later, it probably picks up partway through. Resetting t_Move to 0 there keeps the state consistent. Tests should cover an axis-only drag setting hasDragged, a stationary press leaving it false, and a drag during auto-navigation stopping it with its progress reset.